The number-formatting code that turns the current value into display text uses PascalCase local variables, Rounded and NumberString. That makes them read like properties or types and breaks the usual C# convention of camelCase locals, which the rest of the code probably follows. Please rename these two locals to the conventional style so the method is easier to read and review. The formatted output must stay exactly as it is today: rounding, the '.' separator, stripping the non-breaking space, zero trimming or padding, and the infinity case.

The formatting branch rounds _currentValue to Precision with Math.Round and stores the result in a local named Rounded. It converts that to a string and replaces ',' with '.', which forces the separator to a dot whatever the culture. The string goes into a local named NumberString. The code then removes the non-breaking space used as a thousands separator. If RemoveZeros is set, it trims trailing zeros and the dot. Otherwise it pads to Precision digits after the dot, or appends a dot and zeros when there is no dot and the text does not contain "∞". Finally it trims a trailing '.'. None of this logic is wrong. The only issue is that the two locals are named like members, so a reader cannot tell at a glance that they are locals.

I'm going to do a pure rename, Rounded to rounded and NumberString to numberString, at every use inside this method. I won't touch Precision, RemoveZeros or _currentValue, because those are members and their casing is already appropriate. I'll also avoid restructuring anything else while I'm here. The odd parenthesised (numberString).PadRight, the manual zero loop and the existing comments stay as they are, so the change is trivially reviewable and carries no behaviour risk.

Because the variables are method-local, nothing outside this method can depend on their names, so no other code needs changing. The compiler catches any missed occurrence. A quick check should still confirm the output is identical for a few cases: 2.5 with precision 3, which gives "2.500" when RemoveZeros is false and "2.5" when it is true; an integer with precision 0, which shows as "5" with no trailing dot; and infinity, which stays "∞".